Contact lookups across the app wrap the view-model contact and category collections in redundant type casts, and they spell out type arguments the compiler can infer. AllSafehouseContacts already holds SafehouseContact items. The casts add noise, and they hide type mistakes that should be caught at compile time. The queries should read as plain strongly typed LINQ and behave exactly as they do now.

On this page, the lookup for the contact being shown and the lookup in the delete menu handler both call Cast<SafehouseContact>() on App.ViewModel.AllSafehouseContacts before filtering by ContactId. They also call FirstOrDefault<SafehouseContact>() with an explicit type argument. The collection is built as an ObservableCollection<SafehouseContact> in LoadCollectionsFromDatabase, so Cast returns that same collection without any wrapping step. If the element type ever changed, Cast would only fail at runtime. Dropping it lets the compiler check the lambda against the real element type. FirstOrDefault then infers its type from the query.

Behaviour should not change. FirstOrDefault still returns null when no contact matches. The page dereferences mycontact and contactToDelete straight away, so a missing id still throws as it does today; I am leaving that alone. The same cleanup applies to the other pages that query contacts and categories, including the range variables typed as "from SafehouseContact todo" or "from ContactCategory todo", which also insert a Cast. A test should confirm that looking up an existing contact id returns that contact, and that deleting navigates using its CategoryId.